Reloading the configuration or resetting to an empty one silently starts monitoring again, even when the engine was deliberately stopped. Someone who has paused monitoring and then loads a config file or resets settings finds checks running and events appearing. These operations should keep the monitoring state as they found it: a stopped engine stays stopped, and a running one resumes.

Two places in the server manager replace the server set while holding the servers lock. One loads a server list, the other resets to empty. Both call MonitorPool.Stop(), dispose and clear the servers, clear events, and then call MonitorPool.Start() unconditionally. Stopping first is needed so no check runs against a disposed server. The unconditional restart is the bug, because it ignores whether the pool was running before.

The fix is to read MonitorPool.IsRunning into a local before stopping, and to restart only when that local is true. I still stop the pool unconditionally, since stopping an already stopped pool should be harmless, though I want to confirm that in the pool code. In the load path the loaded monitors are still queued after the restart point. When the pool stays stopped, those queued monitors probably wait until monitoring is started later, and that needs a check. Reporter registration keeps the same order. A test should stop monitoring, then load or reset, and assert that IsMonitoring() stays false. It should also confirm that a running engine is still monitoring afterwards.